The Excel import loop collects each sheet row in a local variable called `oj`, and nobody reading it can tell what it holds. Several other files have similar meaningless names. Local names should say what they hold so the import code can be maintained without guessing. Behaviour must stay exactly the same.

In the Excel loading loop, each row builds a fresh JObject named `oj`. It fills one field per column, keyed by `columns[ordinalNr]`, with the cell text from `table.Rows[i][column]`. The object is then appended to `jArr`, even when the try/catch stopped it part way through. The name tells the reader nothing. Renaming it to `rowObject` makes clear that it holds one sheet row. This is the same kind of cleanup being done elsewhere, for example `uffbasse` becomes `suchText` and `nj` becomes `newRow`.

This is a pure rename of a local variable, so the scope is just these few uses. No other code can refer to it. I am not touching the logic. The duplicate-header case still stops a row at the repeated header and keeps the fields added before it. Partially filled rows are still added so that positions match the sheet rows. A build, plus an import that returns the same `tables` as before, is enough to confirm nothing changed.